The serial-port tests fail on a first run, when no saved communication setup exists yet. They point the saved COM link at the pseudo-terminal by assigning the name and saving. On a fresh machine the save probably stores a freshly loaded default instead, so the protocol talks to the wrong port. One test already works around this, but each file sets up the link in its own way. All serial tests should set up the link reliably in one shared way. The packet-building test also has a redundant case to trim.

Two protocol tests here point the saved setup at the pty by writing CommunSerialPortMain.SetupParamsItems.name = pty.A and then calling CommunSerialPortMain.SetupSave(). Another test already carries a comment explaining the trap. On a first run, a second read of SetupParamsItems loads the file that was just created, so the change made through the first read is probably lost. That test works around it by reading SetupParamsItems once into a local SetupParamsCOM, setting the name, and saving. The pattern is duplicated, and only one copy gets it right.

Rather than copying the local-variable workaround into every test, I'll give PtyPair a SetComLink method that does the single read, sets name to end A and saves. The comment can live there. Every serial test then calls pty.SetComLink(), including the one that had the workaround and another test file that used the fragile pattern. That test also set baudRate to 115200. The helper sets only the name, so I should check that the test still passes with whatever baud rate the saved setup holds. The pty probably doesn't care about baud rate. SetupSave's internals still need a look, to confirm it saves the object the helper changed.

Separately, the first packet in PaketToSendBuildsTheDeviceCommands ("C1 V=2 X=1") adds nothing the later multi-field packet doesn't cover. I'll drop it. The ident counter then starts at the simple packet, so the expectations become "C1 V=10" and "C2 V=11 A=1 C=3 D=6;7;1". The test still checks that idents go up across calls.